In the axial port point construction, the local offset value parsed from the port's distance expression is held in a variable whose `n` prefix suggests an integer, yet it is a double. Rename it so the name matches its type and the code reads correctly, with no behaviour change.

The method that builds a GmPPoint from a GTAxialPPoint parses port.Pdistance through ParseExpress, casts the result to double, and stores it in nDistance. That value scales a GeVector3d along the axis direction in both branches: the one where Paxis is a reference point resolved via CreateAxisByRefPoint, and the fallback that uses CreateDirector from the origin. The `n` prefix conventionally means an integer count, so a reader could wrongly suspect truncation or integer arithmetic. Since the variable is really a double distance, I am renaming it to dDistance.

This is a pure rename. The cast, the null and reference-point check, and both offset calculations stay exactly as they are. The variable is local, so its three uses are the only places to update, and no other file is affected. I am not changing the type or the parsing, because that would risk altering behaviour. Existing tests on axial port positions should pass unchanged. If any test is needed, it only has to confirm that a fractional distance still offsets the axis location correctly.